The POST overload of HttpProxyUnityWebRequest that takes a URL and a postData string throws the data away, logs an error, and sends a POST with no body. JSON POSTs through the proxy therefore reach the server empty. That string should be sent as the request body in UTF-8.

Right now this Post overload sets uwrType to POST and sets the url, then ignores postData. Its comment says the overload sends no body, and it calls Debug.LogError with a placeholder message. A caller posting JSON text gets a request with an empty body and an error in the log, but the call itself looks like it worked. The doc comment for postData also says it is currently not used. The fix is to encode postData with System.Text.Encoding.UTF8 and put the bytes in uploadRawData, which the send path probably already uploads as the raw body. I'll still confirm that. Using raw bytes keeps the text exactly as the caller wrote it, with no form encoding. A null postData would make GetBytes throw, so that still needs a look.

I'll update the doc comment and drop the error log. Whether a Content-Type header gets set is a separate question I'm not changing here. The test posts the string {"k":"v"} to the echo endpoint and asserts that the echoed "body" field matches it exactly, which pins down that the body is sent without any changes.